The report export code that writes the Excel workbook and the PDF summary and serial-number tables is hard to read. Every PDF cell goes through a throwaway local that is reassigned and added on the same line, and the Excel path keeps its own local placeholder for the workbook-creation argument. I want this tidied so each cell is added in one plain statement and the redundant local goes away. The exported files must stay exactly the same: same cells, same order, same fonts and same workbook creation. The point is easier maintenance, not new behaviour.

Right now the PDF export builds each table row by declaring a PdfPCell local, such as tabCel, bcell, databcell or totalbcell. It then assigns a new cell to it and calls table0.AddCell on the same line. Nothing else reads these locals, so they only add noise and invite copy-paste slips where the wrong variable gets added. This happens in the per-currency summary table, in its data and total rows, and in the serial-number table with the NO./DENO/SN header. The Excel path also declares modifyBooks as System.Reflection.Missing.Value only to pass it to app.Workbooks.Add.

My plan is to pass each new PdfPCell(new Phrase(...)) straight into table0.AddCell and drop the locals. I considered a small helper that takes text and font and adds the cell, and that would be shorter still. But some cells in the header are built with a font and some without: the blank " " spacer cells are mostly created without font, and one has it. A helper would tempt me to make them uniform, and that would change output. Inlining keeps every constructor call exactly as it is, so the font choice stays per cell.

For the workbook I'll use MissObj in place of the local modifyBooks. That name is probably already a class-level field holding Missing.Value, used by other Excel calls, but I still need to confirm that it exists and holds that value. If it held anything else, Workbooks.Add would get a template argument and create a different workbook. If MissObj isn't defined there, the local has to stay or the field has to be added.

Edge cases are few, because this is purely structural. Cell order must stay the same, since a PdfPTable with three columns fills cells left to right and row by row. A dropped or reordered call would shift every later cell into the wrong column. The currency header adds nine cells, which is three full rows. The serial-number header adds three cells. Each data loop iteration adds three cells, and the total row adds three. All of these keep the rows aligned, and I must keep those counts intact. I'll also leave totalValue and totalCount accumulating exactly as now. The loop's odd indentation in the SN section is cosmetic, and I'm only straightening the lines I touch.

The same tidy-up fits the neighbouring code that writes the CSV history and builds the SN display string. Those also use single-use temporaries, such as a formatted string passed straight to sw.WriteLine and a string appended to tbstring. I'll inline them the same way so the style is consistent. Again, the output text must not change.

To test this, I'd export a PDF for a known multi-currency count and for a known serial-number list, before and after the change. Then I'd compare the text and order of the table cells: the Currency/ADD/MODE header, the DENO/QTY/AMT header, each denomination row, and the TOTAL row. For the SN table, I'd check the NO./DENO/SN rows. An Excel export should still create and save the workbook under prePathName with the timestamped name. The CSV and SN text box output should also match byte for byte.